The custom steps still create the Reviewer session manager and session-name types from ESRI.Reviewer.Public.Engine. Those engine types are now meant to come from ESRI.Production.Engine. Session lookup by name in the workspace should resolve against that namespace so the step builds and finds sessions the same way it does today.

When the linker table has no matching row, this code falls back to the workspace. It builds a RevSessionManagerClass, checks WorkspaceContainsRevTables on m_ipRevWorkspace, then walks GetRevSessionNames and compares names after ToUpper. Every one of those types is fully qualified as ESRI.Reviewer.Public.Engine. The session manager and its name interfaces should now come from ESRI.Production.Engine. The create-session argument editor's btnOk_Click is moving to ESRI.Production.Engine.RevSessionManagerClass too. So I qualify IRevSessionManager, RevSessionManagerClass, IRevSessionNameEnum and IRevSessionName with the new namespace. I leave the lookup logic alone: the Reset/Next loop, the case-insensitive compare and the bFound fallback.

I qualify the names in place rather than changing using directives, because other files still import ESRI.Reviewer.Public.Engine for other types. I still need to check the remaining call sites for the session manager. A test should pin down that a session that exists only in the workspace, not in the linker table, is still found by name regardless of case.